The worker carries every image through the effect pipeline as 16-bit samples, but the compatibility filters (the native presets, Old Photo, Sunglow) are defined on 8-bit values. Today each filter has to scan the entire image to confirm every sample is an exact 8-bit value before it agrees to run. Every pixel is also scaled down and back up by 257, and the fallback path first rounds the whole image to 8-bit-equivalent values. The pipeline should work on 8-bit samples from start to finish, so these filters run directly on the pixels and still give the same output as before.

Every entry point here takes an IMagickImage<ushort>. That covers TryApply, Transform, AutoLevels, ColorBoost and the pipeline in ImageEffects. Admit rejects images that are deeper than 8 bits, not sRGB, have a bad channel layout, or exceed the dimension limits. It then reads every row again and returns false if any sample is not divisible by 257. After admission, Transform divides each channel by 257, hands byte-range ints to the lookup or blend function, and multiplies the result by 257 on the way back. AutoLevels indexes its histograms by value / 257. ColorBoost builds its luminance mask from value / 257. Old Photo, Sunglow and ApplyByteFilterFallback follow the same pattern, and the fallback rounds every sample to the nearest multiple of 257 before it sets Depth to 8.

All of this exists only because the storage type is wider than the data the algorithms model. The 257 round trip is exact only for samples that really are 8-bit, so the modulo scan is there to prove that. It costs a full extra pass over up to the pixel budget for nothing, since any admitted image was already 8-bit in content. I want to change the storage type instead of keeping the wide type and making the checks faster. With IMagickImage<byte>, the values the filters see are the 8-bit values their tables and curves were written for. The divisibility check becomes meaningless and goes away. So do the /257 and *257 conversions in Transform, AutoLevels, ColorBoost, the Old Photo vignette and Sunglow.

For images that passed the old check, the arithmetic should come out the same. Take the ColorBoost mask: row[i] / 257 was an exact integer for admitted images, so multiplying the raw byte by the same luminance weights and truncating gives the same mask. The histogram buckets and curve lookups also stay identical. Admit keeps everything except the scan. That means the Depth > 8 test, the sRGB requirement, the 32767 dimension limits and the duplicate-channel-index rejection all stay. In Old Photo the alpha divisibility check also disappears, and the vignette now blends alpha directly on bytes.

The real behaviour change is for sources that are not exactly 8-bit. Under the old type, a 16-bit source that loaded with fractional values was rejected and went down a fallback path. Now the samples are already quantized when they are stored. Whether such images still reach the native path probably depends on what Depth reports after loading, because Admit still refuses Depth > 8. I need to check that against real 16-bit inputs rather than assume it. ApplyByteFilterFallback no longer needs its rounding loop. It still clones the image, strips it, evaluates Add 0 and sets Depth to 8 before calling the transform.

This is not local to one file. ImageEffects.Apply, Crop, Resize, ApplyFilter, AddImageWatermark and the fallback delegate type all have to move to byte. Whatever loads the image and calls Apply must construct the byte-typed image. The package reference probably has to be the 8-bit quantum build, otherwise the generic type will not line up. Any other helper or test that passes IMagickImage<ushort> into these methods needs the same change. Other effects in the pipeline that rely on 16-bit headroom, such as resizing or blending, will now work at lower precision. I should compare their output too.

Tests should pin byte-for-byte output of each native preset, Old Photo with and without alpha, and Sunglow on 8-bit sRGB fixtures, against the outputs the old pipeline produced. They should confirm that Admit still returns false for non-sRGB inputs, oversized dimensions and Depth > 8. A fallback-path case should show that the delegate still receives an sRGB, depth-8 clone.